In the guild list panel, asking for the next page when there are no more results gets the panel's paging out of step. The list and countdown stay on screen, but the page counter has already moved past the last page. Paging should only move when a page is actually received.

Right now the paging handler bumps cmd_40609.curPage up or down in place before calling ReqGuildList. OnCmd_40609 then overwrites cmd_40609 with whatever arrives. When the reply is an empty list with fromType 0, the handler returns early so the old page stays visible. But cmd_40609 has already been replaced by the empty response, so the stored state no longer matches what is shown. Even without that, the counter was incremented optimistically. Pressing next past the end therefore keeps drifting curPage forward.

I'll stop mutating curPage in the paging handler and just request curPage plus or minus one. In the handler I'll parse into a local and only assign cmd_40609 once the response passes the empty check. The exception is when cmd_40609 is still null: I assign it anyway, because other code dereferences it and the first response may well be empty. The existing curPage > 0 guard on the previous direction stays. A test should page past the end, receive an empty fromType 0 reply, and confirm that curPage and the visible list are unchanged, and that paging back still works from there.